The export code for tasks and related views has collected clutter that makes it harder to read and review. There are variables that are assigned and never used, a value that is copied through a temporary only to be stored elsewhere, a second check on the same item name that repeats an earlier one, and needless string conversions when showing errors. Please tidy this up without changing what gets exported. Every field, the body-selection rule, attachment handling and the error text shown to the user should stay exactly as they are.

Right now each export loop walks the items of a NotesDocument and fills local strings such as receivedate, sentdate, msgSubject and msgBody. Several of these locals do nothing useful. messagetextvalue is declared at the top and only used to carry subitem.Text into receivedate, so it is just a relay. In each of the four attachment branches, fff1 is set to val[0].ToString() and never read, while the same expression is passed straight to AttachmentPath. doc.Items goes into a local named notesItems that is only cast to Array once. Both catch blocks call ex.Message.ToString(), but Message is already a string.

The one change that needs a real check is the trailing "Body" test in the item loop. The comment above the loop says whichever of Body or HTML_Body comes later in the item order sets msgBody. So a Body branch that sets msgBody from subitem.Text has to stay in the loop. I need to confirm that an earlier branch already matches "Body". If it does, the trailing check is a duplicate. A subitem has only one Name, so in one iteration both Body checks would match or neither would. Both assign the same subitem.Text, so the second one never changes the result, and last-seen-wins across items stays the same. If I found that the earlier branch were HTML_Body only, removing this one would drop plain bodies, and I would keep it.

I'm removing the dead and relay variables instead of making them useful, because none of them carries any meaning the direct expression lacks. The receiveddate branch assigns subitem.Text directly to receivedate, which still feeds StartDate below. Inlining doc.Items into the cast keeps the same single evaluation. I'm leaving the repeated val[0].ToString() calls alone. Pulling them into a named local would be a wider refactor of the attachment branches than this cleanup needs. The per-row temp folder logic (tempPath plus rowCount, CreateDirectory, AttachmentPath) stays exactly as it is. The other file gets the same kind of inlining in GetAssemblyVersion, which returns the version string directly.

Edge cases are few because nothing here changes behaviour. An item missing from a document still leaves its variable empty, since the reset line at the start of each row is untouched. A document with several Body or HTML_Body items still ends with the last one seen. If ex.Message were ever null, the old ToString() call would have thrown inside the catch, while the new code passes null to MessageBox.Show. In practice Message is not null for standard exceptions, so the text users see is the same.

A test should export a small set of entries through both the PST path and the other path and compare the output field by field with what the current build produces. It should include documents with Body before HTML_Body, HTML_Body before Body, Body alone, and a repeated Body, so the body-selection rule is pinned down. It should also include an entry with a receiveddate to confirm StartDate, and entries whose attachments share a file name across rows to confirm they still land in separate folders. Finally, it should force an exception to check that the message box text is unchanged.